Clearing the serial port before talking to the instrument can stall or fail when nothing is waiting in the receive buffer, which disrupts connecting and sending commands. Clearing an already-empty buffer should be harmless, so these command sequences run reliably on every runtime.

In two places in MDIParent1 where the port is flushed, the code calls ReadExisting unconditionally alongside DiscardInBuffer, inside a Try, before setting ReadTimeout to 15000 or 3000. In the first spot ReadExisting follows DiscardInBuffer, so the buffer is normally empty when it runs. On .NET that returns an empty string at once. On some serial implementations, probably those on non-Windows runtimes, reading an empty buffer may block or end in a timeout, which the Try turns into a failed attempt. I want to keep the drain, because it still picks up bytes that arrive just after the discard. So I make ReadExisting run only when BytesToRead is above 0, and do not drop the call.

A byte can still land just after the check. That is no worse than today, since the later ReadTo or timeout handles it. The same flush appears in other forms and elsewhere in MDIParent1, and they need the identical guard so behaviour stays consistent. A test should pin down two things. With an empty buffer, the flush returns immediately without an exception. With pending bytes, they are still drained.